The two camp-spawning routines, the area one and the location one, track the same two triggers (a repeating "loop" trigger that keeps pushing the army toward its target, and a one-shot "move" trigger fired after each deploy) under different, misleading local names. In the area routine the move trigger is held in a variable called "force spawn", while in the location routine a nearly identical "forced spawn" name holds the loop trigger. This makes the code hard to read and easy to break. Please give both routines consistent names that say which trigger each one holds, with no change in behaviour.

The area routine (prefix "UtilsCA_CAMPA_") already has a `loopTriggerID` for the repeating trigger. It stores the result of creating the "_TRIGGER_MOVE" trigger in `forceSpawnTriggerID`, and after `TriggerEffect_ArmyDeploy` it fires that ID with `TriggerEffect_FireEvent` when it is above -1. The location routine (prefix "UtilsCA_CAMPL_") works the same way, but there `forcedSpawnTriggerID` holds the "_TRIGGER_LOOP" trigger, which is created only when `bForceArmy` is true and has a `TriggerCondition_Timer(nLoopDelay)`. `targetTriggerID` holds the "_TRIGGER_MOVE" trigger, and that is the one fired after the deploy.

So the problem is only naming. Neither trigger spawns anything, yet "forceSpawn" and "forcedSpawn" read as near-synonyms while pointing at different roles in the two functions. Anyone comparing the routines, or copying a fix from one to the other, could easily pass the loop ID where the move ID belongs. The location routine's own comment already calls the value passed to `TriggerEffect_ArmyMove` "the loop trigger ID", so the code is already contradicting itself.

I'll rename the variables to match the trigger names they hold: `loopTriggerID` for the "_TRIGGER_LOOP" trigger and `moveTriggerID` for the "_TRIGGER_MOVE" trigger, in both routines. The area routine keeps its existing `loopTriggerID` and only renames the move variable. I could instead pull the shared move/loop setup into a helper, since the two bodies are so alike. That would change structure and risk subtle differences, though. For instance, the area routine's loop appears to use a fixed 19.0f timer while the location one uses `nLoopDelay`. A pure rename keeps the generated triggers byte-for-byte the same, and I'd rather get that first.

I need to keep the -1 sentinels intact. When `bForceArmy` is false, the loop ID stays -1 and is still passed into `TriggerEffect_ArmyMove`, as the existing comment says. The move ID stays -1 when the move trigger isn't created, so the `> -1` guard around `TriggerEffect_FireEvent` must still check the move variable and not the loop one. Every reference has to move over: the declarations, the `CreateTrigger` assignments, the argument to `TriggerEffect_ArmyMove`, the guard and the fire call. The comments that mention the loop trigger ID and the move trigger then read correctly as they are. These are locals, so nothing outside the two functions should be affected, though a quick search for the old names is worthwhile anyway.

For verification, a test should generate a map or script with both routines, with `bForceArmy` true and false, and compare the emitted triggers against output from before the rename. Trigger names, the loop ID passed to the move effect, and the fire-event target after each deploy should all be identical. In particular, the fire event must still point at the "_TRIGGER_MOVE" trigger and never at the loop.